On several module types, the I/O Configuration page and the analog input page behave as if every module were online and supported every feature. They ignore the form's offline state, and the configuration page ignores the parity, delay, Modbus engineer and module type code support the form has already worked out for the connected module. In offline mode, or with a module that lacks these features, users can be shown or offered settings that do not apply. Both pages should follow the same offline and capability state as the rest of the form.

Today every branch that builds the configuration tab calls `new ConfigCtrl(gIO)`, and the analog input branch that narrows `supportChannelTypeCode` to the single entry 0x20 calls `new AICtrl(gIO)`. The only input these controls get is the I/O object. The form already holds `OfflineFlag`, `supportParity`, `supportDelay`, `supportModbusEngineer`, `supportModuleTypeCode` and `multiTypeCode`, so each control either has to find that state again on its own or assume defaults. Offline, there is no device to ask, so an assumption is probably what happens. Other controls built nearby, such as `TemperOffsetCtrl(gIO, OfflineFlag)`, already take the offline flag as a parameter. Now that the controls live in the `LANNOTRA` namespace, that pattern is easy to apply to these two as well.

I want the form to pass its own values down rather than have the controls probe the module again. The form is where the firmware-dependent flags are decided, so passing them along keeps the two in step and avoids duplicated logic that could drift apart. It also works the same way offline, where probing is not possible. `ConfigCtrl` gets the offline flag plus the four support flags. `AICtrl` gets the offline flag and `multiTypeCode`.

The constructors of `ConfigCtrl` and `AICtrl` must change to accept these arguments and use them to hide or disable the settings that do not apply. All three `ConfigCtrl` construction sites need the same arguments. I still need to check whether `ConfigCtrl` or `AICtrl` is created anywhere else in this form or in other forms, since those callers would break. A test should cover two cases. First, open a module offline and confirm the configuration page does not try to talk to the device. Second, open a module whose support flags are false and confirm that parity, delay, Modbus engineer and type code settings are not offered.